Several handlers in the weapon workshop code have parameter and local names that only repeat their type, such as vector3, obj, arg1, arg2 and rigidbody2D. These names say nothing about what the values mean, which makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In WeaponWorkshopDragHighlight, OnDragWeapon takes the dragged position as a parameter named vector3. It copies only its x and y into transform.position and keeps the highlight's own z. The name hides that the value is a position. The same pattern runs through the other drag subscribers. WeaponWorkshopSelectedWeaponPreview and WeaponWorkshopCombinePrice also use vector3. WorkshopTrashcan uses obj for the ended-drag element and arg1 and arg2 for the drag handler's parameters. RangeDetector.GetNearest keeps its best candidate in a local named rigidbody2D, which also reads oddly because it repeats the component's name.

I rename the handler parameters to element and position. In the highlight, which already uses weaponWorkshopElement, I only change the position parameter. I rename the local in GetNearest to nearest. I rename rather than restructure anything. The event delegate signatures bind by type and order, not by name, so subscriptions are unaffected. Every use inside each method body has to follow the new name, such as the obj references in the trashcan's sell branch. A clean compile is the real check here. Nothing behavioural needs a new test.